In the horse show and lunging scenes, the route waypoints that horses walk along are not placed anywhere sensible on the shared 1000 by 1000 terrain. The farm scenes already get a fixed layout for their centres, stalls and paddocks, but the show's entry and exit routes and the lunging route are left where they are. Horses in these scenes should follow believable paths: three parallel lanes leading into a ring at the origin and three leading out of it, and a lunging circle of radius 10 round the origin.

Right now, on scene load, the code goes through the Positions table, expands each path with Paths for the current scene, finds the objects that exist and sets them in a row, each one 15 further along x than the one before. That covers the farm's big paddock centre, the barn stalls and the small paddocks, but nothing under Routes. So the horse show's enter and exit routes and the lunging route stay wherever they started, which probably doesn't fit the shared terrain layout.

The show routes are straight lines, so the existing row logic fits them as is. I'll add each route's Waypoint# path to Positions. The three entry routes start at x -120 and the three exit routes at x 15. Each group sits at z 0, -5 and 5 so the lanes run side by side, and the waypoints step along x with the usual 15 spacing. The lunging route needs to go round, which a row can't express, so I'll add a small Circles table of path, centre x and z, and radius. A matching loop sets waypoint n at the centre plus Vector3.forward times the radius, rotated by 360·n/count degrees about y. That puts the first waypoint north of the centre and the rest clockwise, since a positive y rotation in Unity turns forward toward +x. Setting y to 0 is fine because the terrain layout already uses y 0 everywhere.

There are edge cases. The count comes from the waypoints actually found, so missing objects are dropped and the spacing stays even. An empty array gives no iterations, so nothing divides by zero. A test should check the angles for a known count, for example that four waypoints land north, east, south and west at distance 10. It should also check that the entry lanes start at x -120 and step up by 15.